The communication jobs set their JobType from a scattered set of ad-hoc names (JobReadDeviceFromServer, UploadDownload, afterDownload, upLoad, TeachIn and others) that do not line up with a common set of request types. The result is that reload uploads and the "download everything" check are not classified consistently. Every job should use the shared request types so that a reload and a full download are recognized the same way in every device family.

Today the reload step in this job builds a JobRequestData typed JobReadDeviceFromServer and passes changedParameterList to the upload job. Later, when deciding whether to write a parameter, the check treats JobTypes.UploadDownload as the "send everything" case. Those names are outside the shared request set that the job-creation code switches on (uploadFdt, uploadGui, downloadFdt, downloadGui and so on). So the reload is probably not recognized as a screen upload, and the full-download branch may never be hit. I map the reload to uploadGui, as the sibling Met, Modbus and P3 jobs now do. I also replace UploadDownload with downloadFdt, the full download, so the unconditional write follows the FDT download. The other two branches, a changed block counter with or without a changedParameterList and a non-empty blType, stay as they are.

Any remaining references to the old enum members elsewhere still need a look, since they must all move to the shared names. A test should check that the reload request carries uploadGui and that a downloadFdt job writes every ungrouped parameter. It should also check that under any other type, an ungrouped parameter whose block counter is unchanged is skipped.